The lightning bolt never touches its start point or its end point: all of its vertices sit strictly between them, so the drawn line stops short at both ends. The bolt should run from the start point all the way to the end point.

Right now each vertex of the bolt takes its position along the start-to-end line from (i+1)/(subdivisions+1). With two vertices that gives 1/3 and 2/3, so even the first and last vertices are a fraction of the distance away from the ends. That is why the bolt looks detached. The simplest fix is to use i/(subdivisions-1) instead. The first vertex then lands at 0 and the last at 1, and the ones between are spread evenly, so three vertices give 0, 1/2 and 1. I prefer this to adding two extra fixed vertices, because the vertex count and the rest of the loop stay the same.

There is an edge case: if subdivisions is 1, the new divisor is zero. The setup code before the loop still needs a look to see whether it already enforces a minimum. The Perlin perturbation is still computed at every vertex, including the two ends. I need to check how it is applied there, because a sideways offset at step 0 or 1 could pull the ends off their points. A test should build a bolt whose end point is 10 units along x from its start at the origin. It should then check that the line renderer's bounds run from x = 0 to x = 10.